Two toolbar buttons in the billing order screen do the wrong thing. The waive (no charge) button runs the save action, and the cancel-no-charge button runs the send action. Staff cannot waive selected orders or restore waived ones from the toolbar. Each button should do what its label and icon say.

The bar item with the no_charge image is wired to OnSaveItemClick. The one with the Cancel_No_charge image is wired to OnSendItemClick. Neither handler matches the button, so clicking them saves or sends instead of waiving or restoring. My fix is to route each button to the real operation. Waive collects the ids of the selected rows from orderList through GetSelectedRows3, passes them to WaiveOrders, and then calls ReloadGridIfNeeded(true) so the grid shows the new state. Restore calls RestoreWaivedOrders. Selecting with Select needs System.Linq. Other billing screens are moving from GetSelectedOrders to GetSelectedRows3, so I use the same accessor here.

I still need to check how WaiveOrders behaves when nothing is selected; it probably gets an empty sequence, and I need to confirm the reload with true is harmless then. I should also check whether RestoreWaivedOrders reloads the grid by itself. A test should show that clicking waive with selected rows waives exactly those ids and refreshes the grid, and that restore no longer triggers send.